In the scene setup that fills in missing grid slots along the track, `at` and `ahead` are declared outside the loop but only used inside it. `at` also gets an initial value that nothing ever reads. Tidy this so the scope of the variables matches their use, with no change in behaviour.

For each grid slot beyond `track.gridPositions`, the loop computes a distance `back` along the path. It samples two positions there, `at` at `back` and `ahead` one unit further on. From those it places the slot offset sideways by 3 or -3 and points it down the track. Both vectors are declared before the loop, and `at` starts as `Vector3.zero`. That start value is overwritten on every pass and never read after the loop. So the wide scope is just noise, and it suggests state is carried between iterations when none is.

I'll declare both vectors inside the loop body, each initialised directly from `PositionAtDistanceAlong` with the shared `ref cache`. The sampling order stays the same, `back` first and then `back + 1`, which matters because the cache is stateful. Nothing else in the method should refer to these names, but I'll check the rest of it after the loop before moving them. Since this is purely a scoping change, the slot positions and orientations should come out identical, and there is nothing new for a test to pin down.